Two problems in the merge shop. When UnlockId is exactly 10004, the random pick for the highest buyable item gets a lower bound above its upper bound. The escalating coin price also fails once an item has been bought many times. Both should keep working at these edges.

In GetBuyMaxId the lower bound is UnlockId-3 only when that is above 10001. Otherwise it falls back to UnlockId itself. The UnlockId<=10003 branch covers the low cases, so the fallback only matters at UnlockId 10004. There UnlockId-3 equals 10001, the test is false, and the call becomes CountRoundRandom(10004, 10003), an inverted range. The intended floor is clearly 10001, matching the other branch, so I am replacing the fallback with 10001. The result at 10004 is then 10001 to 10003.

In the price method, the multiplier 1.07^numberOfBuys×100 goes through Convert.ToInt32. That throws an overflow once the double exceeds int range, which a heavily bought item eventually reaches. The price is already a BigInteger, so I build a BigInteger from Math.Round(result). Convert.ToInt32 also rounds to nearest, so rounding stays consistent while removing the cap. Tests should cover UnlockId 10004 staying within 10001–10003, and a very large buy count returning a value instead of throwing.